The maximum lengths for a level's author name (40), author email (50) and description (200) are hard-coded where the level config gets sanitized. Other places that need the same limits, such as editor input fields or the UI, have no single source for them, so the values can drift apart. The limits should be defined once and shared.

Right now the validation in LevelConfigAbstract trims author, authorEmail and description with Utils.LimitLength, passing the literals 40, 50 and 200. Anything else that needs to know these limits, for example a text field that caps input or a counter showing remaining characters, has to repeat the numbers. If one copy changes, the sanitizer and the UI disagree, and text that looks accepted gets cut silently.

I'll add named constants on the config class, AuthorMaxLength, AuthorEmailMaxLength and DescriptionMaxLength, keep the values at 40, 50 and 200, and use them in the validation so behaviour stays the same. Public constants on the class are simpler than a separate settings object or serialized fields, and they can be referenced wherever the limits are needed. I still need to search the project for any other uses of these literals and point them at the constants. A test should check that strings longer than each limit are cut to exactly that limit, and that strings at or under it come through unchanged.